Several research pages misbehave. When a signed-out user hits an AI or search action, the "failed" toast appears in the green success style. If the AI request fails on the tag finder, the loading overlay stays up and nothing says what went wrong. Coming back to the page with only one saved result shows nothing, because restoring needs more than one entry. A null video list also crashes instead of warning. Failures should look like failures, a failed AI call should end cleanly with a failure toast, and any saved result should come back.

In TagFinder, the initialisation path restores earlier results from YouTuber.FoundTags and YouTuber.FoundVdoTags only when either list has more than one entry. A single saved tag is therefore dropped on return, which is an off-by-one, not a deliberate threshold. I'll change the test to "more than zero" and update the summary comment to match. HashtagFinder and Discover use the same pattern with their own static lists, so they should move to "more than zero" at the same time to keep the pages consistent.

The signed-out check in both handlers calls addToast with the "alert.failed" terms but passes "success" as the style, so the failure shows up as a success. The fix is to pass "danger". The same call appears in Home, HashtagFinder and Discover, and I'll change every copy rather than only this file. That call is all I'm changing in those blocks; their conditions stay as they are.

The AI search awaits FindWithAI with nothing around it. If the request throws, the exception leaves the handler and the loading overlay probably stays on, because ShowLoading is never reset. I'm wrapping only that call, not the whole handler. A wider catch would swallow unrelated errors, such as ones from Db.LastTagMgr.Add. In the catch I'll set ShowLoading to false, show the same failed toast with "danger", and return early. That leaves HasKeywordSearchEarlier and the result state untouched, so the history panel isn't hidden over empty results. Home's GetKeywords call needs the same treatment so that its dialog stays closed and its overlay clears. In the keyword video lookup, the guard reads videos.Count before checking for null, so a null result throws NullReferenceException before the null test runs. Swapping the order lets the null case reach the existing ytdl warning toast.

Tests should run with the AI client unable to connect, for example with an HttpClient whose proxy points at a dead local port swapped into Globals.aiBrain. They should then check that exactly one "alert.failed" toast appears, that no spinner is left in the markup, and on Home that no modal opens. After that, a normal signed-in run should still produce results. A restore test should seed a single entry in one static list, render the page without a tag, and expect that entry to appear. A signed-out click should produce a toast styled "danger".